On the first main-menu visit of a session, the event panel opens before the login replies for game events and first-purchase rewards arrive. It stays empty or hidden, and its button never appears. When those replies land, the panel should show the events that came in. The first-purchase offer's button should follow its show rule, and the offer should come to the front once, as its login rule says.

Today `Start` checks `GameManager.Instance.shouldShowNewEventPanel`, clears it and activates `newEventPanel`, and nothing more happens. The game events and the first-purchase reward data are requested at log-in but reply after this screen has started. So the panel opens on data it does not yet have. `NewEventsPanel.CheckShowOrHidePanel` then hides the panel, and it probably hid the event button too, with nothing bringing either back. The existing test sent the events before loading the main menu, which hides the real timing.

Inside the same first-visit branch, I'll listen for `GET_GAME_EVENT` and `GET_FIRST_TIME_PURCHASE_REWARD_DATA`, using the same `true` argument as the other listeners here. Each reply calls one handler. It reactivates the panel and runs `CheckShowEventPanel`. Then it sets the offer's button from `CheckShowButton`, and if `CheckAutoShowPanel` allows, marks `isFirstTimePurchasePanelShown` and shows that tab. That way later visits don't pop the offer again. Keeping the listeners in the first-visit branch means later visits don't reopen the panel on stray replies.

`CheckShowOrHidePanel` must also turn `eventButton` back on whenever it has something to show. A test should load the menu first and assert the button is off. It should then send the events and assert the panel, the button and the right tabs are active. For the offer, it should assert that the button is active and the shown flag is set. The test setup should reset `ProfileManager.userProfile` so the flag doesn't leak between tests.